The patch classes for the arch pieces (ladder, gate, fence, grand arch and the 67° beam) each declare a private static delegate field called `report` that nothing ever assigns or reads. That is fifteen copies of dead state across the ObjectDB Awake, ObjectDB CopyOtherDB and Player OnSpawned patches. It probably adds compiler warnings, and it makes readers think some reporting hook is wired up when none is. Please remove this clutter so the patch classes hold only what they use. Patch timing, ordering and in-game behaviour must stay exactly as they are.

For each arch piece family (ArchLadder, ArchGate, ArchFence, ArchGrand, ArchBeam67), the file applies the piece changes through several Harmony patch classes: a ZNetScene Awake patch, an ObjectDB Awake postfix, an ObjectDB CopyOtherDB postfix and a Player OnSpawned postfix. The ObjectDB and Player classes also declare `private static System.Action report;`. None of the postfix bodies I am touching read it, and none of them assign it. It looks like a leftover, perhaps from an earlier idea of collecting a deferred report callback. Now it only makes the reader go looking for a use that does not exist.

Each of these fields is private to a static class, so nothing outside that class can reach it. A private static field that is never assigned or read is probably what produces a "field is never used" compiler warning, one per class. That is noise that can bury warnings that matter. Before deleting anything, I will search the project for `report` to confirm that nothing uses these fields via reflection or a nested type. Since they are private and this is the only file changing, I expect nothing does.

I could instead give the field a job: have each postfix record a summary action and invoke it later. Nothing asks for that, though, and the logic that really runs already lives in the try blocks. Another option is to silence the warnings with a pragma, but that leaves the misleading declarations in place. Pulling the shared pieces into a common base is not possible either, because static classes cannot inherit, and Harmony patch classes are normally written as static classes like these. Deleting the field is the smallest honest fix.

Harmony behaviour is the main thing to watch. Harmony finds patch methods such as Postfix by name and reads attributes like HarmonyPatch on the class and HarmonyPriority(Priority.Last) and HarmonyAfter on the Postfix method. It does not inject values into static fields of a patch class. Its special parameter names, such as `__instance`, are method parameters, not class fields. So removing `report` changes neither what gets patched nor the order. The attributes stay exactly as they are: the HarmonyAfter targets for the Balrond furniture and constructions mods and for FineWoodBuildPieces are untouched, and so are the local-player guard in the OnSpawned postfixes and the try blocks. The ZNetScene Awake classes appear to have no such field, so they need no change.

No other file should need edits. If a search turns up another class that still declares a `report` field of the same kind, I will note it for a follow-up rather than widen this change, unless it is plainly the same dead pattern.

Verification is mostly a build check. The project should compile cleanly, and the unused-field warnings for these fifteen classes should be gone with no new ones added. At runtime, a smoke test should confirm that all the patches still register: the arch ladder, gate, fence, grand arch and 67° beam should still get their adjustments after ObjectDB Awake, after CopyOtherDB, and when the local player spawns, while other players' spawns are still skipped. Nothing observable should change. A test that pinned anything more than "the patches still apply in the same order" would be testing behaviour this change does not touch.